The FormMain tests never exercise the Start Game button. Nothing checks that it saves the current settings, closes the window and launches SpaceshipDuel from the working folder. Nothing checks that it shows an error and keeps the window open when the game is missing there. The existing check for a broken config.xml only looks at the message box caption, which says little about what went wrong. Message boxes that appear after the form has loaded are not dismissed, so a test that clicks a button could hang. Please add coverage for the start behaviour and make the message checks precise.

Right now `Open` writes config.xml and creates a WinForms `Timer` locally. The timer's Tick closes every open form that is not a `FormMain` and records that form's `Text`, which is the message box caption. `Open` then pumps events for a short while and stops the timer before returning. So message boxes are only handled while the form is loading. The corrupt-config test can only assert that the caption is "Fehler".

I want to test the Start Game button, and that click happens after `Open` has returned. If the launch fails and FormMain shows a message box, nothing closes it, because the timer is already stopped. `PerformClick` would then sit in the modal loop forever. The dismisser has to live for the whole test. I'll make the timer a field, configure and start it in the test class constructor, and dispose it in `Dispose` next to the config cleanup. `Open` keeps resetting `message` to null, and the modal loop of a message box pumps messages, so the Tick still fires while a click is blocked.

The caption is also too weak. The read error and a launch error probably share the same "Fehler" title, so a test could not tell them apart. Mono's message box form keeps its body text in a private field, `msgbox_text`, and I can read it through reflection. Searching the dialog's child controls for a label seems less reliable, since Mono likely draws that text itself. Reading the field ties the tests to Mono, but they already depend on Mono through xvfb and MONO_IOMAP, and I'll note that in the constructor's summary. The corrupt-config assertion then becomes a `StartsWith` on "Fehler beim Einlesen der Konfigurationsdatei".

For the new test I find the solution folder by walking up from `AppDomain.CurrentDomain.BaseDirectory` until SpaceshipDuel.sln appears. The built game is in the bin folder under it. I open the form with a known config and set lives to 7 on `numericUpDownLife`. The first click happens with the working directory set to `Application.StartupPath`, the test host's folder, where the game should not exist. There I expect a message starting "Das Spiel SpaceshipDuel konnte nicht gestartet werden" and a form that is not disposed. Then I clear `message`, switch the working directory to the bin folder and click again. The original working directory must be restored in a `finally` block so other tests are not affected.

Edge cases: a SpaceshipDuel instance may already be running on the machine. So before clicking I record the ids of existing processes with that name. Afterwards I pick the single new one, assert it has not exited, and kill it so the test does not leave the game behind. `Single` also fails loudly if the click started nothing or started two copies. If the solution file is never found, the upward walk eventually runs out of parent folders and throws. That is an acceptable failure for a misplaced build.

The test should fix three facts after the successful click. `message` stays null, so no error box appeared. The form is disposed. config.xml contains `<Lives>7</Lives>`, which proves the settings were saved before the form closed. This needs new usings for System.Diagnostics, System.Linq and System.Reflection, and the class summary should mention that the game starts from the working folder, here the built one in bin.